The smoke simulation code is hard to read in a few places. Grid position setup carries redundant float casts. The neighbour test in neigh is wrapped in a deep stack of parentheses that hides which eight cells it accepts. A vertex colour assignment ends in a stray double semicolon. The pressure-projection loop updates u and v through local ref aliases named i and j, names that read like loop indices. I want these spots tidied in both the 2D and 3D smoke classes so the code is easier to review, with no change to what the simulation computes or renders.

The 3D smoke class sets each node's position with expressions like (float)j / 4f. Dividing an int by a float literal already promotes the operand to float, so the cast adds nothing. The 2D class has the same pattern for X and Y, and I'll clean both so they stay consistent. Dropping the casts keeps the existing comment about 0.25 spacing and the i-to-Y, j-to-X mapping accurate.

neigh currently folds eight equality pairs into one expression with about ten levels of nested parentheses. Every joiner is ||, and && binds tighter than || in C#, so the nesting changes nothing. I'll write the same eight conditions as three flat lines: the row above with columns m-1, m and m+1, the row below with the same three columns, and the same row at m-1 and m+1. That layout makes clear that (l, m) itself is excluded, which the nested form hides. It also keeps the predicate exactly as it was. I'm also keeping the if/return true/return false shape rather than returning the expression directly, to stay close to what is there.

In the vertex fill, the extra parentheses around smoke[j, k, l].color and the trailing empty statement can go. In the projection loop, the ref locals i and j shadow the usual index names and add indirection for a single subtraction each. Writing u[l, m, n] -= … and v[l, m, n] -= … directly does the same read-modify-write on the same element. Each right-hand side reads only u_prev, so the order of evaluation is not a concern. I'm not touching the scaling by NumOfNodes or the 0.5 factor, and the loop bounds stay 1 to NumOfNodes - 1.

All of this is meant to leave behaviour unchanged, so a test should pin exactly that. It should check that neigh returns true for the eight surrounding offsets and false for the centre cell and for cells two away. It should confirm that initial node positions equal index / 4 on each axis. And it should show that one projection step produces the same u and v fields as before for a fixed seed or initial state.